The item comparer used to order items, relics and equipment for display is named CompareBySortOrder4. The trailing "4" means nothing and makes callers and tests harder to read. It should have a plain, descriptive name, and every sort and the test should keep working unchanged.

Cfg_Item.CompareBySortOrder4 is a static comparer taking two string ids. Each id may be an item key, which it resolves through CardDraw.GetItemId, or a plain item id. It looks both up with Inst.FindItem and returns their order. Many UI views pass it to List.Sort: the backpack, the relic slot views and the equipment slots. One place wraps it in an explicit Comparison<string>, and I can drop that wrapper because a method group converts on its own. The "4" suffix is unclear and tells nobody anything, so I am renaming the method to CompareBySortOrder and leaving its body alone.

This is a pure rename, so nothing about sort results should change. Every call site and the unit test must be updated in the same pass, or the build breaks. I should also search for other references, such as reflection or string lookups, which probably do not exist. The existing test already pins the behaviour down: "gold" must compare before "sword+2+++". It only needs to call the new name.